Across the WorldMap code, lambda parameters are named with the generic `obj`. This makes callbacks harder to read, since the reader has to look at the declared type to know what each one is. Rename them to describe what they hold, with behavior left unchanged.

In GetSimpleDeckOrganizeRestriction, the filter predicate takes an IUserCharacter named `obj` and passes it to LimitedWarFieldThemeModel.IsClearedEnterCondition. The name tells nothing about what is being checked. I am renaming it to `character`, both in the parameter and in the body. I am keeping the explicit type annotation so the line still matches its neighbours and the predicate's type stays obvious. I am not changing it to a method group, even though that would be shorter, because the goal is clearer names, not a different style. The ExtraFeautureParam construction that follows stays as it is.

The same rename goes through the other WorldMap files: `label`, `world`, `iconSelectGO` and `iconController` replace `obj`. In one of them I also drop a redundant Texture2D cast on GetResource<Texture2D>. That cast is probably a no-op, but I still need to confirm that the generic method returns Texture2D. There is no behavior to test beyond the code compiling and the existing tests still passing. I should make sure no new name shadows a local in its enclosing method.